The editor computes the extents of a phreatic line from its raw world coordinates. It takes X and Y, not the screen projection. Y is not even the elevation (z) that the line is drawn at. The resulting rectangle does not match where the line appears on the screen, so zooming to extents, hit areas and redraw regions are wrong. Extents should be the line's points (x, z) as they appear on the screen, the same as for head lines.

Today GetExtents for the phreatic line seeds the min and max from the first point's X and Y. It widens them over all points and then rounds with Convert.ToInt32 into a Rectangle. The projection argument is used only in the fallback to base.GetExtents, so the result is in world units. It also uses Y, which for these geometry points is not the vertical coordinate. The line is drawn in (x, z), so the extents ignore elevation entirely. The cause is that the projection is not applied. The fix is to convert each point's GetPointXz() with projection.ConvertToScreen and take the min and max over the integer screen points. The head line's GetExtents has the same flaw and gets the same treatment, so both stay consistent. The rounding comment goes away, since screen points are already integers.

Seeding from the first converted point still keeps the min and max over real points. The null or empty line still falls back to base.GetExtents. The projection flips z, so the top in screen space is the smallest screen Y, which may come from the highest z. Taking the min and max over the converted points handles that without special casing. A test should check both a phreatic line and a head line from (x 0, z 2) to (x 60, z -1). On the editor's coordinate system they should give the rectangle 100, 230, 600, 30.